The per-mode ramp settings for frequency control all share one value. AccRampChopper4Q, AccRampInverter and AccRampFeedback all read and write the same acceleration ramp. Their deceleration counterparts likewise share one deceleration ramp. Setting the ramp for one mode silently overwrites the ramp for every other mode, and possibly the general ramp too. Each drive mode (four-quadrant chopper, inverter, feedback) needs its own independent acceleration and deceleration ramp. Values configured for one mode must persist without affecting the others.

Right now the six mode-specific properties are thin wrappers around just two fields. The three acceleration properties (AccRampChopper4Q, AccRampInverter, AccRampFeedback) get and set accelerationRamp. The three deceleration properties get and set decelerationRamp. They look like separate settings in the API but are aliases, so whichever mode is written last wins for all of them. Those shared fields are probably also behind a general ramp property elsewhere in the class, so mode values would clobber that too. This looks like copy-paste, and the identical doc comments ("Frequency control acceleration ramp") point the same way.

The fix is to give each property its own private Single backing field, declared next to the property, and leave accelerationRamp and decelerationRamp alone for whatever else uses them. I could have switched to auto-properties. But the surrounding code consistently uses explicit fields, and explicit fields make it possible to reference them from serialization or copy code if needed.

Side effects to check next. Anything that relied on the aliasing, such as code that sets the general ramp and expects the mode ramps to follow, will now see the new fields default to zero. I need to search for clone, copy, load and save routines that enumerate fields and make sure they include the six new ones. A test should set distinct values on all six properties and on the general ramp, then assert that each reads back its own value.